When the SVC-RS radio button is checked in the NF-e job settings, the saved contingency kind is wrong. The job should record SVC-RS, to match what the user selected, so contingency issuance goes to the right authorizer.

Right now the NF-e job settings control saves nfeJob.SvcKind as SVCKindEnum.SVCREN whenever rbSVCRSNFe is checked, and as SVCAN otherwise. The radio is named for SVC-RS. SVCREN looks like the wrong enum member, probably picked from autocomplete, and the enum already has an SVCRS member. So the fix is to map the checked case to SVCKindEnum.SVCRS and keep SVCAN as the fallback. When neither radio is checked the value still falls to SVCAN, and I leave that as it is. The CT-e settings control has a similar wrong mapping, saving CTE/CTEOS where it should save SVCRS/SVCSP, and it is being corrected along with this one.

The load path that turns SvcKind back into the radio state still needs a look. It should recognise SVCRS. Jobs already saved with SVCREN may also need handling. Code further down that switches on SvcKind probably already expects SVCRS, but I should confirm that. A test should save with rbSVCRSNFe checked and assert SVCRS, save with it unchecked and assert SVCAN, and check that loading brings the same radio back.